The astrofish's armour-module refill and health cap are fixed at 100, so they ignore the fish's configured maximum health. Changing the maximum in the editor has no effect on play. Both the refill and the cap should follow that configured maximum.

Right now, when curHealth drops to 1 or below and healthstar is above zero, one module is used up and curHealth is set to a literal 100. Later in the same update, any curHealth above 100 is clamped back to 100. The maxHealth field already exists, probably for the health display. If a designer sets it to anything other than 100, the bar and the real cap disagree. I point both the refill and the clamp at maxHealth, and I change both together. If only one follows maxHealth, a refill gets clipped or overshoots the cap.

The module-before-death ordering and the clamp at 0 stay as they are. One edge case: with maxHealth at 1 or below, a refill would still meet the `<= 1` check on the next frame and use another module. That is worth keeping in mind, though it is not a realistic setting. A test should set maxHealth to something like 150 and confirm two things: a module refill restores 150, and healing stops at 150. With the default value, behaviour should match today's.